The MpConfig reader looks up the audiological style variation and the configuration metadata under element names that the current configuration documents no longer use, so those values come back empty. It should recognise the names the model now writes, "HIPC.AudiologicalStyle" and "Configuration.Metadata".

In Syrora.MpConfig the XML element names sit in internal string constants. AudiologicalStyleVariationXName is "AudiologicalStyleVariation" and ConfigurationMetadataXName is "ConfigurationMetadata". The documents built by the product-model fixture name the style variation after its HIPC property, "HIPC.AudiologicalStyle", the same name the instrument-selection test now gives the instrument key property. The metadata element is now "Configuration.Metadata". Because the lookups compare these constants against element names, every read of those two elements probably misses and yields nothing.

I will change the two constant values only and keep the identifiers, so every reader and writer that uses them picks up the new names. I'm not adding fallbacks to the old names, since the configuration model is the single source. I still need to search for any literal copies of the old strings elsewhere. With real names in place, the instrument-selection test can drop its IQueryHipcModel stub and rely on the instrument's HIPC properties together with the MiniRite product model. A test should pin down that a document using the new element names resolves the instrument's audiological style and its metadata.